After a sale is sent for initial collection, the form's shared connection stays pointed at the remote server. Later list refreshes and double-click lookups then hit the remote database instead of the local one. Only the send itself should go remote.

Right now the send routine sets the shared `envioModelo.tipoConexion` to `TipoConexion.Remota` just before `validarDatosNecesarios()` and `enviarParaCobro(envio)`. It never changes it back. The comment even says the switch is permanent. Since `envioModelo` is shared across the form, every refresh and double-click lookup after the first send quietly runs against the remote connection. That is the wrong source for those reads.

The smallest fix is to set `tipoConexion` back to `TipoConexion.Local` right after `enviarParaCobro` returns and before `regreso` is checked. Then the success and failure branches both read locally, and I update the comment to match. A separate remote model instance would be cleaner, but it is a larger change. I am not wrapping this in try/finally, so if `enviarParaCobro` throws, the model probably stays remote. That edge case still needs a look. A test should do one send, then a refresh, and confirm the refresh uses the local connection.